When trace logging is on, everything the IMAP client sends is written to the log verbatim, so authentication secrets such as passwords or tokens end up in plain text in trace output. Those secrets should appear masked in the log while the data actually sent stays untouched.

Right now the method returns early unless trace is enabled, then decodes the whole buffer slice as UTF-8 and logs it under "IMAP-Client -> [...]". Nothing filters it, so login or authenticate commands are logged with their secrets intact. There is already an `AuthenticationSecretDetector` reachable from here, probably a property that can be null, and its `DetectSecrets(buffer, offset, count)` reports ranges by `StartIndex` and `Length`. I'll use it and null-check it, so logging behaves as before when no detector is set.

The buffer is the same one being sent to the server, so I must not overwrite it in place. Instead I copy only the logged slice into a new array, replace each detected byte with '*', and then log from the copy with offset 0. The start indices look absolute within the original buffer, so I subtract `offset` when writing into the copy. This assumes every reported range lies inside the slice, and that assumption is worth checking. A test should confirm that the secret bytes come out as asterisks in the log, that the caller's buffer is unchanged afterwards, and that a nonzero offset works.